The approval-rule code does not surface the errors of the calls it wraps. Adding a rule master, loading the rule list, or exporting can fail, and the failure is either swallowed or reported with the wrong message. Editing a rule that was saved without any approvers fails, because the code expects a stored detail row. A failed delete of approvers is not caught. Each of these failures should stop the operation with the error message of the call that failed. A rule with no approvers should be editable. This matters because today failures are lost or blamed on the wrong thing.

In this class, calls such as AddApprovalRuleMaster, PopulateApprovalRule and the export's data fetch return false or null when they fail. After each one, the code checks vErrorFlag, which is this object's own flag, and not the flag of objAttRule, the helper that actually failed. So a failure is probably ignored unless this object's flag happened to be set, and when an exception is thrown it can carry the wrong log. The fix is to read objAttRule.ErrorFlag and objAttRule.ErrorLog wherever the failing call was made on the helper. In the same way, the null check after GetRuleDetail should throw objAttRule.ErrorLog. I could instead copy the helper's state into our own fields after each call, but reading it directly is simpler and cannot go stale.

The delete path has a copy-paste bug. It stores DeleteApprovedBy's result in dResult but tests bResult. As a result, a failed delete passes silently, and a stale bResult could even throw when nothing failed. It should test dResult and throw the helper's log.

The edit path reads dt.Rows[0] to get the stored RuleName and RequestBy. A rule saved without approvers has no detail row, so that read fails with an out-of-range error. When no row exists, I will default the stored values to the incoming vRuleName and vRequestBy. Then no name or requester change is detected or logged, which fits the fact that there is nothing to compare against. I will also call ClearErrors at the start of the method that builds the approve rules, so that this object's flags from an earlier call do not leak into this run. Other vErrorLog throws in that region, such as the one just before the delete, should still be checked, since they may also belong to the helper.

Tests should cover the following. A helper failure on add, populate or export throws with the helper's message. A failed DeleteApprovedBy throws. Editing a rule with an empty detail table succeeds and logs no name or requester change. Editing a rule with a detail row still compares against the stored values.